The admin list pages still call the permission lookup and the "publish data" button label through the older helper class names, HdhGetFun and HdhSetAn. Those helpers are being renamed across the shared code, and some pages also use the old name for the message helper, HdhSetTs. Every admin page needs to point at the current helper names so the project keeps compiling and the pages behave as before. That means the same admin permission check, the same button text and the same links.

In this page's setup, the code reads the admin permission level into CallalorTemp by calling HdhGetFun.FunGetAdminQx(). A little further down it builds the "add" toolbar button in HdhListStr using HdhSetAn.An_Fbzl as the label. The link is the AdminHref session value with "&CallalorKenbest=add" appended. Both calls go to helper classes that are moving to the Beltedor prefix: BeltedorGetFun and BeltedorSetAn. Once the old names are gone, this page stops compiling. So the fix is to point the references at the new class names and change nothing else.

I'm keeping the work to a name swap rather than adding shims or aliases under the old names. The sibling admin pages (cert, product, download, vote and others) are all being switched to the same new names. Leaving an alias in place would just keep two spellings alive. The vote page also uses HdhSetTs.Tsxx_Czcg, which becomes BeltedorSetTs. Any other call sites of HdhGetFun, HdhSetAn or HdhSetTs probably still need a search across the project. Where a file uses the fully qualified AldaRa.AppCode or TalraRa form, the namespace prefix has to stay while the class name changes.

Nothing else in this file should move. That includes the HdhGetData.GetCsYn lookups, the HdhStruct rendering calls, the "所有数据" link and the session-based hrefs. The check worth doing is that the project builds cleanly and the admin list page still renders the same "add" button with the same URL and the same permission-dependent buttons as before.